The graph calculations cannot record what they compute. Axis lines, grid lines, the marker line and the axis labels all need to end up in the graph's buffers (axes, grid_v, grid_h, marker, desc_x, desc_y, desc_y2) so that the window can paint them, and at the moment nothing stores them in an agreed layout. Separately, one of the graph kinds rounds the lower end of its vertical range as if it were the upper end. Its bottom boundary can then sit above the smallest value, which clips or misplaces the plot. Both problems need fixing so that every graph kind draws correctly.

The calculation routines work out coordinates for axes, vertical and horizontal grid lines, a marker and the numeric labels, and these have to land in the flat double buffers of graphComplex. A line is four doubles: x1, y1, x2, y2. A label is three: the value, then x, then y. The natural place for line number index is therefore index * 4 in axes, grid_v or grid_h, and for label number index it is index * 3 in desc_x, desc_y or desc_y2. The marker is a single line held in the four doubles of marker, so it needs no index.

I will add small internal entry points named after the drawing intent: axes, vertical grid, horizontal grid, marker, and horizontal, vertical and second vertical labels. Each one only computes the slot and hands off to one of two private writers, one for a line and one for a label. This keeps the offset arithmetic in one place. The other option is to have every caller write graph->grid_h[i*4+2] and similar by hand, which repeats the stride in many places and makes an off-by-one between the 4 and 3 layouts easy. None of this does bounds checking. Callers must keep index within the counts they allocated for. The tests index up to grid_v + 11 * 4 for a grid_v_count of 11, so each buffer probably needs room for count + 1 entries; that is worth checking against how the buffers are sized.

The second problem is in the routine that sets order_h and order_v from xrange and yrange. It computes rangelower with calculateBoundary but rangelower2 with calculateUpperBoundary. That is inconsistent with the horizontal side and rounds ymin the wrong way. When ymin is not already on a step, the vertical range then starts above the lowest point. The fix is to use calculateBoundary for rangelower2 and leave rangeupper2 on calculateUpperBoundary, which mirrors the X axis.

The tests should fix the layout by reading back raw buffer positions. That means the two axes at axes and axes + 4, the last vertical and horizontal grid lines, and labels at desc_x + 3 and desc_y + 9 * 3 in the linear case, plus the marker line in the log-with-marker case. For the two-series case with ymin 5 and ymax 400, they should expect rangelower2 of -10 and rangeupper2 of 410. The first vertical label's value should then equal grid_h_count * 40 - 10, which confirms that the lower bound feeds the label values.